When a board switches from one mode to another, any input still in progress in the old mode is left running instead of ending. It should end cleanly on every mode switch. That matters now that the blackboard window starts with no mode and gets its mode from switchmode.

Right now the BoardController sends input first to the board's filters from BoardFilterProvider, then to the current mode. It registers PointerModeInputSource as its first data source. Nothing ends the old mode's work when Board's mode changes, so a stroke or gesture can stay half-open in a mode that no longer gets input. The blackboard window used to set InkBoard.Mode to PenMode in its constructor. I'm dropping that so the mode comes only from switchmode, which means mode switches at runtime become the normal path.

I'll listen for Board.ModeChangedEvent in the controller's constructor and call SwitchOff on e.OldValue. I could put this in every place that sets the mode, but a single handler on the routed event covers all setters. The old value can be null, as with the first switch away from a board that started with no mode, so the call has to be null-conditional. A test should check that the old mode's SwitchOff runs when the mode changes, that nothing throws when OldValue is null, and that the new mode isn't touched. I still need to check that SwitchOff is safe to call when no input is active.